The test project repeats itself. Several test classes each carry their own private copy of the same frame-by-frame step runner. That runner runs a list of checks until each one passes, gives up after about a minute, and then ends the game. Two tests also each build the same command for launching the game as a separate process on the test run's runtime and dependency lists. I want one shared runner and one shared way to start the game, so a fix or tweak only has to be made once. The tests should behave exactly as they do now.

Right now this test class has a nested private Steps component. It runs one step each frame, moves to the next step when the current one returns true, and records a failure after 3600 frames or when a step throws. It exits the game when a failure is recorded or when the last step is done. At least two other test classes carry an identical nested copy. The crash test, CrashWritesTheReportToTheLogsFolder, also builds its own ProcessStartInfo: dotnet exec with the test run's runtimeconfig and deps files, the game assembly, redirected standard input, output and error, and ALSOFT_DRIVERS set to "none-such". StartTests' unknown-argument test builds almost the same thing.

I'll move Steps verbatim into its own internal class in the Runers.Tests namespace. The nested copies then disappear without touching their callers, because the name resolves the same way. For launching, I'll turn StartTests' setup into an internal static StartGame(dir, setup, args). A full options object would be heavier. The parts that differ between the two callers are the working folder, the trailing arguments and the environment, and a setup callback that receives the ProcessStartInfo covers the environment case cleanly. The crash test passes Environment.CurrentDirectory and sets ALSOFT_DRIVERS in the callback. The unknown-argument test passes its temp folder and "800x450", "--bogus".

The ordering inside StartGame matters. The callback has to run after the base arguments and the extra arguments are added and before Process.Start, so callers can still change anything they need. A null callback has to be allowed. Once the copies are gone, any now-unused usings in the touched files need a look. The existing tests are the check: the crash test, the start test and the step-driven tests should all pass unchanged. That would show the launched process and the runner behave as before.